The device scanner manager uses throwaway local names such as tmpArr, tmpValue, tmpSettings and obj. In the subnet mask check, the settings handed to the network scanner and the loops that notify adapters, these names hide what each value is. The same vague naming appears in neighbouring access engine code. I want these locals to say what they hold, so the scan paths and the notification loops are easier to read and review. Nothing the scanner does should change: not the mask check, not the exception text, not the settings passed on, and not which adapters are notified.

ScanDevices and ScanDevicesAsync both open with the same subnet mask check. They split the mask on '.', then accept it only when there are exactly four parts and every part parses with int.TryParse. Otherwise they throw "Invalid subnet specified...". The array is called tmpArr and the out target for TryParse is tmpValue. Each method then builds a GeneralSettings called tmpSettings and passes it to ScanAll or ScanAllAsync. Two places loop over _accessEngine.Adapters with a loop variable obj and reach through obj.Value.ConfigurationEventsSection: the completion handler that sends _scannedDevicesCache, and networkScanner_DeviceFound, which sends each device as it is found.

The behaviour is fine. The names are the problem. "tmp" says nothing about what the value is, and "obj" hides that each item is a key/value pair whose Value is the adapter. I am renaming them to match their roles. The split result becomes the mask's parts and the TryParse target becomes a single mask part. The GeneralSettings becomes the scan settings, since that is all it is used for. The adapter loop variable becomes pair, because only .Value is used.

The code suggests some alternatives. Since tmpValue is never read, I could use a discard, or declare the out variable inside the lambda. For the adapter loops I could deconstruct the pair, or iterate over Adapters.Values directly. Each of these changes more than naming and may depend on the language version the project targets, which I still need to check. I want this step to be a pure rename that reviewers can confirm at a glance, so I keep each declaration exactly where it is and only change the identifier.

The rename has to be consistent. In both scan methods the TryParse target is declared outside the lambda and captured by it, so the declaration and the use inside All must change together or the code will not compile. In ScanDevices the settings object is built inside the try block, and the ScanAll call in the same block must use the new name. In ScanDevicesAsync the same applies to the object initializer and the ScanAllAsync call. The comments next to these blocks describe the cache handling and the timeout timer. They do not mention the old names, so they stay as they are.

The same sweep covers sibling code with the same habit. In the configuration manager, xmlAtr becomes attribute, the misspelled SupportTrasactionNumber becomes SupportsTransactionNumber along with its one call site, and branchEqaul is corrected. Redundant nullable ternaries there collapse into plain implicit conversions. The terminal wrapper properties' value/found/isTrue locals are named after their properties, and the time sync loops stop using bl/bn/bp. Before finishing I still need to search the project for any other caller of the renamed private method. SendTransactionNummber is a member of the configurator, not a local, so it keeps its current spelling here.

Tests should show that nothing observable moved. A four-part numeric mask such as 0.0.0.0 must be accepted. A mask with the wrong number of parts, or with a non-numeric part, must still throw with the same message from both the sync and async entry points. The async path must still reject a second call while a scan is in progress. Each adapter with a non-null ConfigurationEventsSection should still get DevicesFoundNotification once the last interface completes, and SingleDeviceFoundNotification for every device found. Adapters without that section should be skipped.